The RPE screens scripted steps cannot control which user name is entered at the sign-in prompt. A script that needs to act as a particular user has no way to set that. Scripts need a step that sets the user typed at the sign-in prompt from then on, so flows can switch users mid-script.

RpeScreensCommands runs a script step by step. Each step is a JSON object, and a chain of checks on keys like Wait and Screenshot picks what the step does. Wait sets _resumeAt and returns. Nothing lets a script choose the user name for the sign-in prompt. The prompt probably reads that name from the SignInUser environment variable, but I still need to confirm that where the prompt is handled.

I'll add a SignInUser key next to Wait. It sets the process environment variable and returns at once, so the step does nothing else. Because it is process-wide, the value stays in force for every later prompt until another step changes it. That is the "from then on" behaviour I'll write into the summary comment.

The step casts its value to string. A JSON null there means step["SignInUser"] is not null, so the variable gets cleared. That is probably acceptable. A test should run a SignInUser step, then trigger a sign-in, and check that the prompt received that name.